If the loading overlay is shown twice before being hidden, the first overlay window stays open forever, because a later hide only closes the most recent one. Each show should leave only one overlay open, so a single hide clears it and the window isn't left covered.

Right now the show path sets the wait cursor, creates a new SplashScreen.LoadingSplash owned by win and sized to its ActualHeight and ActualWidth, and assigns it to loadingSplash. When show runs a second time, the field is simply overwritten. The earlier overlay is still open, but nothing points to it anymore, so hide can only close the newer one and the old one is orphaned on top of the window.

The simplest fix is in the show path: if loadingSplash is not null, close it before making a new one. Reusing the existing overlay instead of replacing it would also work, but sizing and loading text are set when it is created, so closing and recreating keeps that logic in one place. The comment needs updating to describe the new behaviour. I should probably confirm that hide nulls the field, or that calling Close again on a window that is already closed is harmless. A test should call show twice and then hide once, and check that no overlay window is left open.